Several statements in the purchase order processing code end with a stray double semicolon. Examples are the places where `fetchedSheetIds` gets the fetched sheet number appended, and the places where the SQL template is filled in through `JsonProcess.replaceStr`. The code still compiles and runs, but the extra empty statements are noise, draw analyzer warnings, and look like mistakes. They should be cleaned up with no change in behavior.

In this file there are three places that fetch a new sheet id through `getNewSheetIdByProcedureForYaoYiTongNew`, or that log `pchPlanSheetId`. Each one then appends "  取到的收货单号：" plus the id to `this.fetchedSheetIds`. Every one of those assignments ends in `; ;`. In C# the second semicolon is an empty statement, so nothing goes wrong at runtime. It is most likely a leftover from copy-paste, and the pattern repeated as the block was copied. Two related handlers have the same `; ;` after their `JsonProcess.replaceStr(getShtNo, jOrder, null, ...)` calls, so I am fixing those as well.

The fix is only to delete the trailing empty statement. I am not reworking the string concatenation, for example into a StringBuilder. I am also not touching the duplicated "收货单号" label text, even though the plan and temp-order ids reuse it. Those would be separate changes that could alter log output. Nothing depends on the empty statements: none of them sits after an `if` or a loop header, where removing it could change control flow. No test has anything new to pin down beyond the build still succeeding and the `fetchedSheetIds` text staying exactly the same. A quick search for other `; ;` sites in the project is worth doing while I'm here.